The yes/no check for whether the signed-in user has rights on a password list can disagree with the permission lookup the rest of the code relies on. A user the lookup treats as having permissions may be told they have none. Both answers should always match.

Today CheckPasswordListRights runs its own query. It asks whether PasswordListPermissions holds a row with that PasswordListID and the current UserID(). Next to it, CheckPasswordListFolderPermission already returns a DataTable of the user's permissions on the same list. That lookup probably resolves more than a direct row: inherited folder entries, or however permissions are actually granted. I still need to check its query to be sure. Because the two are written separately, they can drift apart. The boolean check is then the narrower one and wrongly says no.

Rather than widen the SQL in the boolean function and keep two copies in sync, I will have it call CheckPasswordListFolderPermission and return true when any row comes back. I dispose the table with Using. It costs a fuller fetch than an EXISTS, but there is one source of truth. I also need to check whether the lookup treats ID 0 (the root, per the folder check above) the same way the old query did.

A test should pin down that the boolean is true exactly when the lookup returns rows. That includes a user whose rights come only through the lookup's wider path, and a user with no rights at all, who must still get false.